The role-management UI test adds only one role before checking that the role tree stays sorted in descending order. One node can't really exercise ordering. The test should add several roles and confirm each appears in the tree, so that sort regressions get caught.

Today the test opens the permission management screen through the tool menu. It adds a single role named "a角色" plus six random hex characters, then reads every node's Tag from the Roles tree and asserts the tags are in descending order. It also asserts that a "Users" node with the "role1" image exists. With only one new role, the descending-order check mostly compares against existing nodes, so insertion-order bugs among new roles could slip through. I'll add six roles with distinct random suffixes and collect their ids from AddRole. Then I'll assert that each id resolves to a node via Nodes[id] before running the ordering check over the whole tree.

The rest of the test probably still relies on name and id for later steps. I'll bind them to the last added role rather than rewrite those steps. The random suffixes could in principle collide. With six characters that's unlikely, though a collision would probably make AddRole or the lookup fail loudly.